In the reward-collection method of `Progression`, the local holding the spun `MiniGame_Reward` is named `q`. That name says nothing about what it holds, and it is used again further down when the congratulation text is built. It should be renamed to something descriptive, with the behaviour left exactly as it is.

When a spin finishes, the method first removes itself as a listener from `_Game._OnFinishSpinning` so the payout happens only once. It then reads `_Game.mRewards[Index]` into a local called `q` and casts its `Probability` to int for `rewardDiamonds`. After the localized congratulation and diamond strings are resolved, it formats the on-screen text and casts `q.Probability` again. The single-letter name makes both of those lines harder to read than they need to be.

I am renaming the local to `reward` at its declaration and at both uses. I considered reusing `rewardDiamonds` in the format call instead of casting again. The two values are the same, but I am keeping the expression as it is so this stays a pure rename. Nothing outside the method refers to this local, so no other code has to change. A check only needs to confirm that the displayed text and the diamond count are the same as before.